The player test suite covers movement, climbing and firing, but it never exercises the item loop. Nothing checks that a player can pick up an item from the world, swap it between hands, put it in the bag, or throw it. Those paths depend on the hand model, the hand item asset and the inventory roots being wired like the built game, so they can break quietly. I want one end-to-end test that drives the real input keys through pickup, hand swap, bagging and throwing. It should check where the item ends up at each step, the hand interact state, and that one bagged item gives an encumbrance of 1.

Today the tests build a player, drive input with Press and Hold, and step the game, but no item ever enters the scene. In the built game an item is a prefab with an Item_Object, a CL_Prop, a Rigidbody and tags. Its itemData points at a HandItem asset that lives on a model carrying ViewSway. The inventory finds prefabs by name through a registered asset database, so a bare GameObject dropped in front of the player would not take the same path. I'll write a generic helper, ItemPrefab<THand>, that builds the prefab under an inactive root so it never ticks as a live object. It sets itemName and prefabName, puts the object in a fresh WKAssetDatabase, and registers that database with CL_AssetManager.AddNewDatabase. Keeping the hand type generic lets later tests reuse it for specific hand items.

Picking up should go through input, not by calling inventory methods, because the point is the whole loop. The helper instantiates the prefab a little ahead of and above the player with gravity off, so it stays under the crosshair. It steps two frames, presses the matching fire button, and returns whatever that item hand now holds. The offset is my guess at where the interact ray lands, so if pickup returns null, the placement is the first thing I'll check.

The test builder needs work too. Inventory wants a playerInventoryRoot under the camera, and each itemHand needs its handModel set to the player hand's ViewSway, so that holding an item can sway the hand out of view. Without that wiring the test would probably hit null references instead of checking behaviour.

The test pins down these states. After pickup, hand 0 holds an item named "Item_Test", the hand's interactState is item, and GetHandItem is not null. After Hand-Swap, hand 0 is empty and hand 1 holds the same instance. To bag the item I hold Inventory, step, press Fire2 on the holding hand, then release. After that the item is in bagItems, hand 1 is empty with interactState none, and GetEncumberance equals exactly 1 for the single item. Finally I pick up a second copy, press "q", and check three things: the hand is empty, the drop object is active in the world again, and the item no longer points at an inventory. I'm relying on the same prefab being instantiated twice, so the two pickups are separate instances.